The alarm log managers (DeviceAlarmLogManager and DeviceAlarmLogManager_C3) and several display classes are full of redundant casts. Priority checks wrap DeviceAlarmData.alarmPriorityHigh, alarmPriorityMedium and alarmPriorityLow in (int)(...), and other places cast values that already have the needed type. This clutters the code, adds analyzer warnings, and hides what each comparison actually tests. The casts should go wherever they are redundant. Alarm grouping by priority, high/low colours, prefab choice and sound selection must behave exactly as they do now.

In DeviceAlarmLogManager, the update path splits activeAlarms into HighPriorityAlarms, MediumPriorityAlarms and LowPriorityAlarms with FindAll. Each predicate is alarm.Priority.Equals((int)(DeviceAlarmData.alarmPriorityX)). The same wrapped comparison picks the background and text colours for a log row, and it colours the top alarm bar in the display coroutine. The comment above the split already says priorities are compared as ints against the constants 1, 2 and 3. So the (int)(...) wrapper is probably a no-op, left over from a time when the type was less clear.

The risk here is overload resolution on Equals, not readability. With an int argument, alarm.Priority.Equals binds to the strongly typed Equals(int). If the constant were something that does not convert implicitly to int, such as long or float, dropping the cast would make the call bind to Equals(object). That overload boxes a different type and always returns false, so every alarm would drop out of all three lists and nothing would be coloured as high priority. It fails quietly, with no compiler error. Before I drop the wrapper I need to confirm in DeviceAlarmData that alarmPriorityHigh, alarmPriorityMedium and alarmPriorityLow are declared as int, and that DeviceAlarm.Priority is int. AlarmSoundManager indexes AlarmSoundsByPriority and AST_ByPrio with (int)currentAlarm.Priority. I want that index to work without the cast too, which also points to Priority being int. I will compile and check that nothing newly binds to the object overload.

I am keeping Equals rather than switching to ==. It is the form the code already uses, and keeping it keeps this a pure cast cleanup with no change in meaning. A bigger refactor, such as an enum for priority, would touch the alarm data model and is out of scope. Any alarm whose priority is not 1, 2 or 3 still lands in none of the lists. That is the current behaviour, and the comment documents it.

The same edit goes into DeviceAlarmLogManager_C3. There the priority check also picks between go_HPBufferEntryPrefab and go_LPBufferEntryPrefab, and between the HP and LP alarm bar windows. The other redundant casts go in the same sweep: Instantiate(orig) and the GetComponent calls in LoopsDisplay already return the right type. In CurveDisplay and EmptyTrendUI, the outer (float) around an expression that already divides by a float adds nothing. The inner (float)(xAxisLines - 1) and (float)(yAxisLines - 1) casts stay, because they keep the division out of integer arithmetic.

EmptyTrendUI needs a closer look. Dropping (float) from timeRange in curveXScale only keeps the result if the numerator (xAxisLines - 1)*xAxisDelta is already float, or timeRange is. Otherwise it turns into integer division, so I will check the declared types of xAxisDelta and timeRange. The same goes for (topleft.y - xAxisPosY)/max, where max is a float local, so that one is fine. In AlarmSoundManager the index cast can only go if Priority is int. The comment there still holds that each array needs one entry per priority value, with only the wording adjusted.

A test should pin down the grouping. Alarms with priorities 1, 2 and 3 must land in the high, medium and low lists, and an alarm with any other value must land in none. A high-priority alarm must get col_highPrioBG and col_highPrioText and, in the C3 variant, the HP prefab and window. Other priorities must get the low-to-medium colours. A check that curveXScale and the axis labels still have fractional values would catch any accidental integer division.